The static colour used for waiting door gates is named `disenableColor`, which is a misspelling. It reads oddly at every use in the path gate code and its tests. It should be named `disableColor`, to match `enableColor`, so the code and tests read clearly. The orange colour value itself must stay the same.

PathDoorChange exposes two public static colours. One is `enableColor`, the green for the gate that is next. The other is `disenableColor`, the orange for gates waiting their turn. In PathPoint, the loop that lights up waiting gates sets both "_Color" and "_Emission" on the first material of each renderer to this orange, then enables the renderer. The name is just a typo. I rename the field to `disableColor` and keep its value of (0.89, 0.286, 0, 1) unchanged. I don't add an alias or an obsolete forwarding field, because it is a plain static field and renaming every reference is simpler.

Since the field is public and static, every reference has to move at the same time or the build breaks. That means the two SetColor calls in PathPoint and the assertions in LevelCourseTests that compare door colours. I still need to search the project for any other uses, including scenes or scripts that reach it by name. The existing level-2 test already pins the behaviour: Door2 starts orange, and after the trigger sequence the doors are clear, green and orange. It should pass unchanged apart from the name.